In the trace window, the von / bis fields and the left / right axis max / min fields only show the current axis limits. Typing a value into them does not move the graph. Entering a value should set that axis limit, with von / bis read in the unit chosen by CheckBox11.

Today Button_MinMax writes NumericUpDown1–6 from the pane's axes. It clamps Y2Axis to -100000 and converts X2Axis for von / bis depending on CheckBox11. Nothing reads those boxes back, so they are display only. I want one ValueChanged handler for all six boxes, guarded by Grafik_OK so it does nothing before the graph exists. For von / bis it divides by 60 unless CheckBox11 is checked, because the curves sit on X2 in minutes. It sets the matching scale, then reruns Button_MinMax, Cursor1, Cursor2, AxisChange and Invalidate.

The catch is that ValueChanged also fires when Button_MinMax writes the boxes itself. I prefer reusing xAchsen_Update as a guard over switching to Leave or Validated events, which would miss spin-button changes. Button_MinMax must set it to 1 before writing the boxes and to 0 afterwards. The test should enter von 5, bis 20 and right max 1000. It then checks XAxis at 5..20 seconds, X2Axis max at 20/60, Y2Axis max at 1000, and that NumericUpDown1 still reads 5 after the write-back.